The Park step's properties are grouped in the property grid under the generic "Parameters" and "Options" headings. Other steps, such as Pickup, Notify and NotifyConstraint, are moving to the shared "Basic Logic" and "Advanced Options" categories, so Park ends up grouped differently from its neighbours. The node name should appear under Basic Logic. The entity type, entity object and token wait action should appear under Advanced Options. Users browsing steps should then see the same categories everywhere.

Today the Park step's property definitions set CategoryName by calling ResourceStrings.OptionsCategoryHeading() or ResourceStrings.ParametersCategoryHeading(). EntityType, EntityObject and the token wait action go under the options heading, and NodeName goes under the parameters heading. The sibling steps are switching to shared category names, CategoryName_BasicLogic and CategoryName_AdvancedOptions, which are accessed as properties rather than method calls. If Park keeps the old headings, it will show in a separate group from those steps in the grid.

I keep the existing mapping: parameters becomes Basic Logic and options becomes Advanced Options. That way only the heading text changes, not which properties sit together. The SwitchProperty link between EntityObject and EntityType and the disabled first TransferTokenWaitAction value stay as they are. I am not adding a new per-step resource string, because the point is that every step uses the same shared category. The Pickup step adds a using Definitions; directive during the same move. I add the same directive here next to the existing ItemSelectionValue alias, since the category names probably depend on it, though that is worth confirming.

I need to check that the old heading methods are not still relied on elsewhere before anyone considers removing them. A test should create the Park step's property definitions and assert each one's category. NodeName should be Basic Logic. EntityType, EntityObject and the token wait action should be Advanced Options. The switch behaviour on EntityObject should be unchanged.